Parts of the BaseMVC code spell out fully qualified type names such as System.Drawing.Color, System.EventArgs and BaseMVC.EventArg.LoadProjectEventArgs, while the surrounding code uses short names. This makes the output window helper and the event argument classes noisier and harder to read. The code should use the short type names consistently, with no change to public signatures or runtime behavior.

In BaseOutputWin, the color type is written as System.Drawing.Color in three places: the private mShowOutputMessageByColorFunc field, the ShowOutputMessageByColor method, and the setter-only ShowOutputMessageByColorFunc property. Nothing about this is broken. It is only verbose, and it doesn't match how the other types in the class are written. I want to shorten all three to Color so the delegate type and the method parameter stay identical. Whether the short name resolves to System.Drawing.Color depends on the file's using directives, which I still need to check. If System.Drawing isn't imported yet, it has to be added. I also need to make sure no other imported namespace brings in a different Color type, because that would make the name ambiguous or quietly change it.

The behavior stays the same. The method still returns false when no callback is set and otherwise passes the color through unchanged, with no default applied. The same cleanup belongs in the event argument classes, which should derive from EventArgs, and in NoticeLoadProject, which should construct LoadProjectEventArgs by its short name. A clean build, plus a check that the public signatures still use System.Drawing.Color, should confirm the change.